The public Initialize overload of NativeDictation takes a bSupportMixedEnvironment argument and ignores it. It always turns mixed environment support off. Callers that ask for mixed environment support do not get it. The flag should take effect, and SpeechExec encryption should stay off on this path.

The five-argument overload of Initialize in NativeDictation logs bSupportMixedEnvironment on entry. It then calls the six-argument Initialize with false hard-coded in that position. Its own comment says the value is not passed on. A caller passing true therefore gets the same behaviour as one passing false, even though the trace output suggests otherwise. The fix is to forward bSupportMixedEnvironment as it is and keep the final encryption argument hard-coded to false.

I am not adding a parameter for encryption. This overload never offered that choice, and the comment should now state that only encryption stays off. Callers of this overload that currently pass true probably start seeing mixed-environment handling, so those call sites still need a look. A test should initialise once with true and once with false and confirm that mixed environment support differs between the two, while encryption stays off in both.